The same Swift client events go by many different names across the WMS forms. Depending on the form, a row deletion, a barcode scan, a changed input or a button press each has its own name. Handlers must reliably match the event the client actually raises, so every form should refer to each event by one shared, consistent name.

Today this form switches on `SwiftEvent.DeleteItem` and `DeleteAllItems` for the browse deletion branch, where `u` is treated as the item reference. It also switches on `CustomButton` to open the close dialog, `InputChanged` to read `_inputBox.Text`, and `BarcodeData` to parse `code_value` and `code_type` through `ParsovaniCarovehoKoduCwl.GetCodePart`. Other forms use different members for the same meaning, such as `BrowseDeleteRow`, `ActionCommand1`, `SelectButton`, `ReadCode`, `BarCode` and `OpeningOfBarcodeReader`. With that many aliases it is hard to tell which event a handler really reacts to, and it is easy for a branch to never fire.

I am moving everything onto one canonical set named after what happens on the client: `row_deleted`, `row_edited`, `row_customed`, `input_changed`, `code_scanned`, `button_clicked` and `form_closed`. I am not keeping the old names as aliases, because that would keep the confusion alive. In this file the second deletion label maps to `row_edited`, so that branch's `u`-based handling now also runs for edits. I need to check that this is intended. Elsewhere, comparisons such as `udalost != SkippedButton` have to move as well, and so does the `ButtonPressed` branch that reads input ids. A test should raise each canonical event and check that it reaches the expected branch in each form.